BorderColorsClassInfo, the class reference for TIWDynGridBorderColors, still derives from and chains to a parent metaclass, TIWGridBorderColors.no with its bqq instance, that the grid border colors unit no longer exposes. It needs to point at the current one so the class-reference chain resolves and the project builds.

Right now BorderColorsClassInfo inherits from TIWGridBorderColors.no and sets FClassParent to its static bqq. The parent unit has renamed its metaclass, and its shared instance is now nn.awq. So this reference breaks, the same way other class references across the project are being moved to their parents' current names. The fix follows the pattern already in the other class references: keep the constructor that sets FInstanceTypeHandle to TIWDynGridBorderColors, but change the base type to nn and the parent to nn.awq. I also need a public static byx field in the class to hold the shared instance, as the sibling metaclasses do.

I need to check that a static constructor fills byx. The static constructor is not in this hunk, so that still needs a look. Nothing else in this file seems to depend on the old names, but I should search for other code that uses BorderColorsClassInfo. A test should confirm that the class reference for TIWDynGridBorderColors reports the TIWGridBorderColors reference as its parent and creates instances of the right type.